When the app comes back from the background while the device has no network, nothing tells the player. The player should get the "请先联网再游戏" tip and be taken back to the login screen, so they don't sit in the hall on a dead connection.

The session tests already cover the back-key and network flows, but no test covers a pause and resume with the network down. The Play helper bootstraps a GameManager with a NetworkStateManager child. It does not create anything that reacts to the app sleeping and waking. So I am adding a SleepWakeupManager under the GameManager in that bootstrap, so that tests run the same object set the game does. I'm hooking into the existing Host.Pause and Host.Reachability fakes rather than driving the network manager directly, because the case that matters is a real wake-up, not a reachability change alone.

The test goes to the hall and sets Reachability to NotReachable. It pauses with true, then false, and asserts that Play.Tip() returns exactly "请先联网再游戏". Reachability is restored to ReachableViaLocalAreaNetwork in a finally block, so a failure doesn't poison the later tests. Only after that does it wait until the login button appears and the overlay is gone. That pins both the message and where the player lands.